Sound packs now need to cover three gaps. A cyclic sound sharing a channel with a speed-range sound should stay silent while the range sound plays, not talk over it. In dual mode each loco's manual sound buttons should play from that loco's own schedule, not from one shared schedule. On a DCC loco, sound buttons should get their own grid cells instead of overlapping the function buttons. Regression coverage should pin all three down, using a test pack with a second schedule and a cyclic sound, so these behaviours don't silently break again.

The existing sound tests check only the simple paths. With Loco1's pack chosen, sliding Speed1 to 600 should make the speaker hear horn.wav, and tapping StopBt1 should stop it. The pack picker test expects exactly "None" and "Steam schedule". Bell is the only manual button tested, with one loco on screen. None of this covers two sounds competing for a channel, two locos with different schedules, or how sound buttons sit next to a DCC function map.

The test pack has to grow first. Steam schedule gets a cyclic speed-range sound, chuff.wav on channel 1, with a range of 20 to 1000 that takes in the horn's 20 to 200. A second schedule, "Électrique", gets a manual "Horn" sound. Because of that, the picker assertion must now list three items. In the horn test I wait after the horn starts (2500 ms via app.Screen.Wait), then assert that chuff.wav never appears in what the speaker heard. That pins down that the range sound keeps the channel. A short wait could pass by luck, so it needs to be long enough to give the cyclic sound a fair chance to start.

For dual mode I store a second loco at address 3 and give it the "Électrique" schedule (picker index 2). Loco1 keeps the steam pack. Then I switch to dual mode and pick Loco2 in LocoPicker2. Tapping Horn must play horn.wav, which only the second loco's schedule offers as a manual sound. Tapping Bell must play bell.wav, which only the first offers. If the app resolved both buttons through one schedule, one of the two would fail. Note that the Électrique horn has a non-empty RefVariableGuid0, so that field must not block a manual initiator. I still need to check that in the app code.

For the layout test I store a DCC loco ("WFD-1") whose built-in map has five function buttons, then load the steam pack, which adds one manual button. I read each child's row and column in SpecialButtons1 on the UI thread and assert six distinct cells. That tests for overlap directly, without tying the test to a particular order.